Across the archive user controls, the title header at the top of each list, search and data-element panel is declared as a `CtrlHeader`, but that type is resolved from several namespaces: CtrlElenco, GridExt, CtrlDataElements, CtrlCerca, the Archivi root and Applicazione.UserControls. Every panel should use the one shared titled-panel header from App.Config, so headers look and behave alike and the duplicate definitions can eventually be dropped.

Right now this designer file builds its header as `Applicazione.Archivi.UserControls.CtrlElenco.CtrlHeader` and declares the field as `UserControls.CtrlElenco.CtrlHeader`. Sibling controls point at other `CtrlHeader` types in GridExt, CtrlDataElements, CtrlCerca, the Archivi root and Applicazione.UserControls. The header is meant to be one common piece of UI, yet it is spread across many copies. I want every usage to resolve to `App.Config.TitledPanelControl`.

I will add a file-level alias, `using CtrlHeader = App.Config.TitledPanelControl;`, and change both the construction and the field declaration to the bare `CtrlHeader`. The field name `ctrlHeader` stays the same, so the rest of `InitializeComponent` and any code-behind that touches the header keep compiling as long as `TitledPanelControl` exposes the members they use. I still need to check that, for example the title text property. I prefer the alias over writing the full type name in each spot because the designer code stays short and reads as before. One risk: the designer may regenerate these files and expand the alias into fully qualified names, which is harmless. The other designer files need the same alias and replacements, including the ones whose alias sits in a part of the file I am not editing here. Where the old `CtrlHeader` class also exists in the same namespace, that class takes precedence over the alias, so I still need to confirm the build resolves to `TitledPanelControl`. A useful check is that each panel builds, opens in the designer, and shows its title.